The monthly insurance total record holds only the year, month, company and its sub-rows. It has no headline figures: record count, total insurable wage (mashmool), grand total, and the employer, employee, unemployment and overall insurance amounts. Anything that lists or reports a month's insurance cannot show or keep these summary values.

Right now the entity has Year, Month and CompanyId plus an ObservableCollection of vSubInsuranceTotal, and nothing else. Every summary number would have to be summed from the child rows each time it is needed. That means loading the whole collection just to show one header line, and the figures can drift from what was actually submitted for the month. I would rather keep the totals on the header itself. So I am adding a record count and six decimal totals, matching the per-row concepts: mashmool, total, employer, employee, unemployment and overall insurance.

I make them all nullable. Existing header rows, and months whose totals were never worked out, have no values, and null is more honest there than zero. Nullable<> needs the System using. The matching database columns and mapping still need a look, so that names and types (int for the count, decimal for amounts) line up. A test should check that a header without computed totals reads back as null and not zero, and that stored totals survive a save and reload unchanged.